In the code that works out a glove's orientation on the hand, the sideways reference axis is held in a variable called `ref_`. That name says nothing about what the value is, and it sits awkwardly beside `up` and `fwd`. The goal is a descriptive name, so the mirrored cross-product logic is easier to follow. Behaviour must not change.

Right now the hand frame is built like this. `up` defaults to Y. `ref_` defaults to `Vector3.right`. If the middle-finger base is found, `up` comes from it, and the thumb direction, with its component along `up` removed, replaces `ref_` when its squared magnitude exceeds 1e-8. `fwd` is then the cross of `ref_` and `up`, in swapped order for the left hand, with a fallback if it comes out near zero. The value is plainly the thumb-derived across axis, but `ref_` hides that. In the cross product you have to trace back to see which operand is which, and the mirroring comment depends on exactly that.

I'll rename it to `thumbAxis` at the declaration, the assignment and both cross-product operands. I'm not using `across`, because that is already the local inside the block. The operand order, the thresholds and the fallback all stay as they are, so the glove orientation is unchanged. Similar unclear names in other files are getting the same treatment. The check that matters is that every use is renamed and the right/left operand order is kept. An existing orientation test should still pass without edits.